In the loc_08_1 zoom, the hint keeps telling the player to use the wrench even after they have already used it. Once the wrench has been used and the fuse has not been picked up yet, the hint should point to the fuse instead.

The hint handler in loc_08_1_zm01 is an if/else-if chain checked in order. First it hints the horn if that is missing. Next it hints the wrench inventory item when the fuse isn't taken and zt_item_wrench_2 is checked. Only after that does it hint the fuse, when loc08_1_z1_use_wrench is set and the fuse isn't taken. Having the wrench stays true after it has been used, so the wrench branch wins every time and the fuse branch is never reached.

I could reorder the branches so the fuse check comes first. Instead, I'll make the wrench branch also require that loc08_1_z1_use_wrench is not yet checked. That keeps the branches mutually exclusive without depending on their order.

A test should pin these states, with the horn already taken:
- wrench held, not used, fuse not taken: hint the wrench.
- wrench used, fuse not taken: hint ITEM_fuse.
- fuse taken: neither of these hints.

Other hint chains in the project probably need a similar look.